The recharge manager signals the lobby UI with bare numeric event IDs: 5054 after charge-card results, 5028 after VIP info updates, 5029 after VIP gift state resets, and 5030 after a VIP gift is claimed. Nothing in the code says what these numbers mean. That makes fire sites hard to read and hard to match against their listeners. It also makes it easy to mistype an ID without any error. Each of these fires should refer to the lobby event by a readable name. The same event must still reach the same listeners, and behaviour must not change.

FRechargeMgr fires lobby UI events through FGameRoot.rootEventDispatcher using integer literals. It fires 5054 asynchronously from HandlePayChargeResult and again after the recharge-type switch, before curRechargeType and curPayGemNum are reset. It fires 5028 synchronously after VipLevel and Totalrecharge are written. It fires 5029 after the vipFlag entries are cleared. It fires 5030 after the tips pop message for a claimed gift. Other managers use the same pattern. FExpeditionMgr, FFestivalManager and FTaskSysMgr fire, attach and switch on values like 5015u, 5016u, 5079u and 5040u. The IDs live only as magic numbers spread across files.

I'm replacing each literal with a named member of LobbyUIEventDefs: Lobby_ChargeCard_Refresh, Lobby_VIPInfo_Refresh, Lobby_VIPGift_Refresh and Lobby_VIPGift_GetSuc. Those same definitions are being used in the other managers, so every side of an event reads the same way. I'm not adding local constants inside FRechargeMgr, because the point is one shared vocabulary that listeners can match against. FTaskSysMgr uses a definition as a switch case label, so the definitions have to be compile-time constants of the dispatcher's key type (uint). Otherwise that case would not compile.

The main risk is a wrong value. Each name must resolve to exactly the number it replaces: Lobby_ChargeCard_Refresh to 5054, Lobby_VIPInfo_Refresh to 5028, Lobby_VIPGift_Refresh to 5029 and Lobby_VIPGift_GetSuc to 5030. If any of them drifts, the matching UI silently stops refreshing. I'm keeping the synchronous and asynchronous calls and the null payloads exactly as they are. Listeners that still attach with raw numbers elsewhere probably keep working, but they still need a look so they can move to the names too. A useful test is a check that each definition equals its old literal, plus a test that a listener registered under the name receives the event fired from the recharge paths.